Connecting and reconnecting does not behave reliably. When the "block non-VPN traffic" option is on and no adapter has been chosen, the route commands run without a real gateway. Repeated L2TP attempts stack up completion callbacks, so one completion can start several dials. Leftover OpenVPN processes survive a new connection, and early OpenVPN output goes missing from the log. Reconnect gets the wrong value to work from. The stored credentials file can be read by any account on the machine. Each connection attempt should run once, and the routes it sets should point at the real gateway.

I start with the branch that blocks non-VPN traffic when `non_vpn_block_interface` is empty or "0". That branch builds the `route delete 0.0.0.0 … && route add …` command from `def_gateway`, but nothing in the branch sets it. On that path it is probably empty or left over from an earlier run, so the route that pins the VPN server to the real gateway is wrong. I will read the gateway at that moment: the first gateway of an adapter that is up, skipping anything with a colon so only IPv4 is taken. I use First and not FirstOrDefault on purpose. With no gateway it throws, the surrounding catch logs the error, and no route is touched. Sending a half-built command to cmd would be worse. The settings window does the opposite and tolerates null, but there it only saves a value.

Every `route` helper in this file creates a Process, calls Start and drops it. Each of them leaks a process handle until finalization. I will dispose each one right after Start. That releases only our handle; the cmd child keeps running and still does its work. Since we never wait on these commands, nothing else changes. The same treatment belongs in the other route helpers elsewhere in the project.

The L2TP path has the same fault the PPTP path had. Every call adds a new lambda to `l2tpdialer.DialCompleted`, so after a few retries one completion runs `Dialer_DialCompletedl2tp` several times and dials again several times. An anonymous lambda cannot be removed later, so I keep the delegate in a field. Each call first removes the previous handler, then stores and attaches the new one. The RasConnectionWatcher is also created fresh every time and never released, so I keep it in a field too and dispose the old one before making the next. If the first try block fails, nothing is set up to dial with, so I return instead of falling through to DialAsync. The fields for PPTP and L2TP go into the main class declaration.

In `main_connection_fu`, the loop that kills old openvpn processes breaks after the first successful Kill. Any second instance keeps holding the adapter. I will drop the break so every match is killed; a failure on one is still caught and logged. Further down, `BeginOutputReadLine` is called before the `OutputDataReceived` handler is attached. Lines OpenVPN prints in that gap are lost, so I attach the handler first and then start reading. The quadro branch stores `sender` in `openvpn_conf_connect_sender_for_reconnect`. Reconnect needs the server name, so it should get `server_name_to_connect_new`. I still need to check that the reconnect code reads that field as a name.

`pass.txt` holds the login and password in plain text and gets the folder's default permissions. I will create it through a FileStream with a FileSecurity that turns off inheritance and grants FullControl only to `WindowsIdentity.GetCurrent().User`. I also switch to FileMode.Create instead of append; the earlier delete stays as it is. `disconnect_vpn` and closing the window probably remove the file afterwards, but that still needs a look.

For tests, I will first check that L2TP retried several times produces exactly one redial per completion. Then I will start two stray openvpn processes and confirm both are gone after connecting. The first output lines should appear in log.txt. On a machine with no IPv4 gateway the route branch should log an error and run no route command. The ACL on pass.txt should list only the current user.